The stage select display code in T_StageSelectManager uses unclear or inconsistently cased local names: dicIds, an uppercase Pos, and T_Button. They hide what the values hold and break the project's lowerCamel style for locals. Rename them so the loop reads clearly. Behaviour must stay exactly the same.

Right now the display routine clears the old stage buttons with DeleteButtonStageSelect. It then takes the dungeon order from GetDungeonOrder and, for each id, gets a button, calls Init with that id, and places it at a Vector2Int. The position starts at (0, 100), and y goes up by 210 each time. The locals are dicIds, Pos and T_Button. "dic" suggests a dictionary, but the value is a List of DungeonId. Pos is capitalised like a type or field. T_Button borrows the class prefix and says nothing about what the object is. I'm renaming them to dungeonIds, pos and stageButton.

This is purely a rename inside one method. Nothing outside the method refers to these names, so no callers need to change. It fits the same tidy-up of local names being done in other files, such as triggerCondition and enemyObject. The loop bounds, the starting position, the 210 step and the order of calls all stay as they are. A check only needs to confirm that the buttons still appear in GetDungeonOrder order at y 100, 310, 520 and so on, with no duplicates after repeated calls.